The plot-export code that builds charts and chart frames in the Word document is hard to read. It is full of temporaries that are assigned once and used once: relationship ids built in two steps, caption and title strings copied into extra locals, a frame name held in its own variable, and a row count copied out of an array just to bound a loop. One block is also misindented. I want this code tidied so it is easier to follow and maintain. The documents it produces, including chart relationship ids, captions and the order in which the input is read, must not change.

Today GenerateFrameCharts and its caption-free sibling build each frame's relationship id by storing iplot + 11 in an int and then concatenating its ToString onto "rId". AddPlot does the same with iplot + 10. The header reader in AddPlot reads the title and the two axis captions through `line` and then copies each into its own named string. Inside the column loop, each series name goes through `line` before landing in sname[i], and nrow[i] is copied into `nr` only to serve as the loop bound. The frame generator also builds `frameName` separately before giving it to DocProperties. None of these locals is used again, so each one is just noise between the reader and the value.

My plan is to inline them and change nothing else. The one point that needs care is the id string. It has to be written as "rId" + (iplot + 11), with the parentheses. Without them, C# concatenates left to right, and the result would be "rId" followed by iplot's digits and then "11", which is a different id. The +10 and +11 offsets stay exactly as they are, and so do the comments that describe how they relate. Changing that pairing is a separate question from this cleanup. I also fix the indentation of the comment and id lines in AddPlot.

The order of sr.ReadLine calls must stay identical, because the input is positional. That means the title, then captionX, then captionY, then the reversed flag, and for each column its name, its row count and its value lines. `line` is still needed wherever an int is parsed, so it remains declared. Using nrow[i] directly as the loop bound is only equivalent if nothing in the loop body writes to nrow. The body appears to write only the value arrays, but I will check that before relying on it. The caption line is still read before GenerateChartFrame is called, so the reading order around each frame does not change either. The table and chart-cache helpers in the other files get the same kind of inlining, for width strings, half-point font sizes, point counts and indices, and the trimmed values.

Since this is meant to be behaviour-neutral, the test I want is a golden comparison. It should export a known input with several plots and several columns of different row counts, then check that the document XML is identical before and after. In particular it should confirm that the chart part ids are still "rId" plus iplot + 10 and the frame references are still "rId" plus index + 11, not strings with the digits glued together. It should also check that the captions, axis titles and series names land in the same places.